When a cash fund position is saved, the notification step reads the wrong settings. It loads the tour validation settings instead of the settings the cash fund position validation options page saves. As a result, the notification ignores what administrators configure for cash fund positions. Whenever tour settings are missing, the result fails even though cash fund settings exist. The notification should be driven by the cash fund position validation settings, so configuring that options page takes effect.

In SendNotification, the position is still saved, but the global setting is fetched with m_settingsService.GetGlobalSetting<TourValidationSettings>(). If that returns null, the method returns a failed OperationResult with CashFundService_SendNotification_SettingsNotFound. The type is wrong for this service: the cash fund position validation settings are what its options page saves. Reading tour settings makes the outcome depend on an unrelated module's configuration. I'll switch the generic argument to CashFundPositionValidationSettings and keep the null check and its message as they are, because the "settings not found" failure still makes sense for the correct type. I'll also reword the comment so it names the right settings.

Dropping TourValidationSettings should leave Jalbeno.Dispo.Tours unused. I'll prune it along with the other imports that no longer appear to be referenced, such as the export, variable, aspose and view-model namespaces. I still need to confirm that nothing else in the file uses them, so that removing them doesn't break the build. I also need to check that CashFundPositionValidationSettings resolves through the remaining usings and exposes whatever members the rest of SendNotification reads from globalSettings, probably the same fields it previously took from the tour settings. A test should pin two cases. When only cash fund position validation settings are stored, the notification path uses them. When those are absent, the result is false with the settings-not-found message, regardless of whether tour settings exist.